AutoDelect does not build as it stands. The class is split across several source files, but each file declares it as a plain, non-partial class, and the field declarations sit only in the algorithm file. Comparisons also use DelectType member names that do not match the enum. The detection code needs to compile again and keep its current behaviour.

Today the algorithm file declares `public class AutoDelect:IAutoDelect` and holds the state fields: nowUsedType, the per-tool shapes meSinglePoint, meMultiPoint, meCirclePoint, meRectSearch, meArcPoint, meCircleSearch, meLongHolePoint and meSpaceDelect, and bCreatElement. Another file also declares AutoDelect, with GetShowDatas, again without `partial`. Two non-partial declarations of the same class cannot coexist, so I mark every declaration `partial`. The fields are shared by all the parts, including the mouse-handling code that reads bCreatElement and the me* shapes. I move them into a separate part that holds only state rather than leaving them inside the algorithm part. That separate part still has to be written; until it exists, nothing declares these fields.

The DelectType enum now names its members RectSearch and CircleSearch. SetDelectArea compares against RECTSEARCH and CIRLESARCH, which are not members, so those checks become DelectType.RectSearch and DelectType.CircleSearch. The behaviour stays the same: assigning a search area while that tool is active clears bCreatElement. The mouse-handler switch needs the same renaming for its cases. A test should pin this down: with nowUsedType set to RectSearch or CircleSearch, calling SetDelectArea should reset bCreatElement to false, and with another type it should leave bCreatElement unchanged.